The system-information code no longer resolves `RegistryKey` and `Constants` cleanly: another type with the same name is now in scope, so the references are ambiguous or point to the wrong type. The registry and VSTO checks should build again and keep querying the Windows registry exactly as before.

This method opens the 32-bit and 64-bit HKLM views through an unqualified `RegistryKey.OpenBaseKey`. It then returns true if any entry in `Constants.VstoKeys` passes `CheckMinVersionAndFeatures` in either view. The file imports both `Microsoft.Win32` and `LorviLin.Common.SystemInformation.VSTOKeys`. Probably a project type named `RegistryKey` now lives in one of those namespaces, which makes the name ambiguous. A second `Constants` type has probably become visible here as well.

Renaming the new type would ripple through more files, so I'll keep call sites stable instead. A using alias pointing `RegistryKey` at `Microsoft.Win32.RegistryKey` settles the ambiguity between imported namespaces. That alias won't help inside the `VSTOKeys` namespace itself, because a type declared in that namespace beats the file-level usings. There I'll fully qualify `Microsoft.Win32.RegistryKey.OpenBaseKey`. For `Constants`, I'll write `VSTOKeys.Constants`, which resolves through the enclosing `LorviLin.Common.SystemInformation` namespace. A sibling file with the same imports needs the same alias. A stray unused using elsewhere should be dropped while I'm at it. A test should still check that a key found in either registry view counts.